The DvProcessor wrapper in DllDv2Wmv breaks when it runs as a 64-bit process. Progress, the current task name and number, the file name and the detection-complete flag come back wrong, or the process crashes. Cancelling or finishing a job, which stops and frees the trimmer, can corrupt memory. The wrapper needs to read and write the native mediator state correctly in a 64-bit process, so the DV-to-WMV pipeline can run there. Its public methods and their results must stay the same as in a 32-bit process.

Every accessor on DvProcessor reaches into the native MediatorDv block the same way. It takes m_pMediatorDv, casts it to int, adds a fixed byte offset and dereferences the result. DetectComplete reads a byte at 16. TaskProgress reads an int at 72, clamping negatives to 0. TaskName, TaskNum and TaskType switch on the state int at 68, and TaskNum also reads the int at 64 and adds one. TaskFileName treats offset 96 as a wide string, measures it with lstrlenW and walks it with p * 2 + (int)@as. The two teardown paths read the trimmer pointer at 40, stop the trimmer, then clean it up and delete it. They zero the slot and write 2 or 6 into the state at 68.

In a 64-bit process each (int) cast of a pointer throws away the upper 32 bits. The address built from it points somewhere unrelated. Reads return garbage and the writes in the teardown paths land in foreign memory. There is a second problem at offset 40. That slot holds a TrimmerDv pointer, but it is read as a 4-byte int and passed to StopTrimmer as a uint. It is written back as a 4-byte zero, so half of an 8-byte pointer is lost and half is left stale.

I'll do all the address arithmetic through (long) instead of (int). It is the smallest change that keeps the existing offset-based structure, and a long holds a full 64-bit address. The pointer slot at 40 must be read and cleared as a long, not an int. p_2 becomes a ulong, which means Module1.StopTrimmer has to accept a ulong. I need to update that declaration alongside this file, or the call won't compile. The p_2 != 0U test still works against a ulong. Casting through IntPtr or nint would be neater, but every site already uses the explicit integer-cast pattern, so staying with it keeps the edit mechanical and easy to check.

The values themselves don't change width. The state at 68, the index at 64 and the progress at 72 remain 32-bit int reads, and the flag at 16 remains a byte. Only the address calculation changes. The TaskFileName loop index p is an int, and p * 2 is promoted when added to a long, so the character walk is unaffected.

One thing still needs a look: the offsets. If the pointer at 40 is 8 bytes wide in the 64-bit build of the native structure, then alignment or earlier pointer members could move the fields after it. Offsets 64, 68, 72 and 96 are kept here, so I should check them against the 64-bit layout of MediatorDv. Any other place that passes TrimmerDv or mediator pointers through 32-bit integers, in this file or in Module1, needs the same treatment.

For testing, a 64-bit run should start a job and poll TaskProgress, TaskNum, TaskName, TaskType and TaskFileName. Each should return sensible values, and the file name should match the input. Cancelling mid-trim and letting a job finish should both stop and free the trimmer without a crash. Afterwards the pointer slot should read zero and TaskType should report the state written into offset 68. Running the same checks in a 32-bit process confirms that nothing regressed.